Loading a saved case through the XmlReader path loses data. Every mesh's MeshNature comes back as the same fixed value instead of the one that was saved. Child elements a subclass writes after the geometry, such as a tooth's Surface and BoundPoints, are never read. The closing ReadEndElement then fails on them. XmlReader loading should restore these values the same way the XElement path does.

The ReadXml(XmlReader) of this mesh model checks that the element's name matches the type's XML root. It then reads common properties and the geometry children, ending with TextureCoordinates, and calls ReadEndElement. MeshNature is cast from the constant 5 whenever the attribute exists, so the saved value is ignored. I'll parse it with Enum.Parse on the attribute string. Anything a subclass writes after TextureCoordinates is still sitting under the reader when ReadEndElement runs. Subclasses already handle those sections in ReadProperties(XElement). So rather than teaching this reader each subclass's layout, I'll collect the remaining sibling elements with XNode.ReadFrom into a wrapper XElement. I'll call ReadProperties on it only if it has elements, so plain meshes behave as before.

Edge cases: an empty element still skips all this, and a mesh with no extra children adds nothing. The GetXmlRoot call moves to cymeTo.SkullMeasurements.Common.Helper, matching the other models. Tests should round-trip a non-default MeshNature and a tooth with Surface and BoundPoints through XmlReader. They should also confirm that the reader ends up past the closing tag.